When the sign-in SDK fails to start at app launch, the failure is swallowed without trace and every later login quietly does nothing. The startup failure should be logged so support can tell why login is dead, instead of users seeing unexplained inert login.

At startup I fire off LoginProxyService.Instance.InitAsync as a discard, so nothing observes its task. On its own side, InitAsync wraps SDK setup in an empty catch, so a failed start leaves loginWrapper in whatever state it reached. Every later call goes through loginWrapper?. and silently becomes a no-op. Nobody ever learns why login stopped working. The proxy side is being changed so a failed start resets loginWrapper to null and rethrows, which faults the returned task. The startup caller then has to observe that fault, or it just becomes an unobserved task exception.

I don't want to await InitAsync here. The intent is to queue it before anything awaits and let NetService init carry on in parallel. So I attach a continuation that only runs on fault (TaskContinuationOptions.OnlyOnFaulted) and writes t.Exception through Logging.Impl.Error. That keeps fire-and-forget ordering and still records the cause. A test should force the SDK constructor to throw and check three things: the error is logged, loginWrapper stays null, and startup still reaches NetService.InitAsync.